When a request fails with error code 45 (no connection), the timeout message box is shown, but closing it does not act on the caller's choice of whether to return to the title screen. Dismissing the box should follow the bGoBackToTitleScreen flag passed in for that failure.

In the error handling branch for MethodCall.LastErrorCode == 45, the code shows m_clConnectionTimeoutMsgBox only if one is not already open, with OnClosePanel as the close callback. The bGoBackToTitleScreen argument the handler receives never reaches that callback, so OnClosePanel cannot know whether this failure should send the player back to the title screen. A member field, m_bGoBackToTitleScreenAfterConnectionTimeOutMsgBox, probably already exists for this, and OnClosePanel probably reads it, though both still need a look. My fix is to store the flag in that field at the top of the error-45 branch.

I set it before the null check on purpose, so the latest request's choice is kept even when the box is already open and no new one is made. The downside is that a later failure can overwrite the flag set by an earlier one while the box is still up. That seems right to me, because the box reflects the most recent state. I also need to confirm that OnClosePanel resets or reads the field correctly. A test should fail with code 45 twice while the box is open, once with the flag true and once false, then close the box and check that the last value decides whether the game goes to the title screen.